Wide polyline arc segments are not rendered correctly. When a segment's start and end widths differ, the arc strip does not reach the specified end width at its last quad. The picked midpoint of an arc strip can come from the wrong part of the extension-point array when the segment does not start at index zero. A segment whose start index sits at the end of the vertex list is not rejected before width or outline work begins. Tapered arcs should end exactly at EndWidth, and these three cases should be handled correctly.

GetWidthPolygon builds (subSegments - 1) * 4 facet points, which is subSegments - 1 quads, starting from w0 = StartWidth / 2. It then steps w0 by dw = (EndWidth - StartWidth) / 2 / subSegments. With that divisor the half-width falls one step short of EndWidth / 2 at the last quad. The comment's own example gives dw = 0.125 for 8 sub-segments, but only 7 quads exist. Dividing by subSegments - 1 makes the last step land on EndWidth / 2. I'm keeping the facet count and changing only the divisor, because the facet allocation shows the real number of steps. The comment needs updating to 7 and about 0.143. If subSegments could ever be 1, the facet array would be empty and the division would be by zero, so I should check what keeps subSegments above 1. A non-zero global width still overrides dw, so that path isn't affected.

In the point-collection code for arcs, the middle point is read at (CachedStartIndex + CachedCount) / 2. That halves the absolute start offset as well as the count. It always works when CachedStartIndex is 0, and otherwise it can pick a point from an earlier segment. The correct index is CachedStartIndex + CachedCount / 2, which is consistent with the neighbouring reads at CachedStartIndex + CachedCount - 1 and - 2.

Both GetWidthPolygon and AppendOutline guard with mP1Index > polyline.VertexList.Count. That allows mP1Index == Count, which would probably index past the end later on. Changing both guards to >= closes that off-by-one.

Tests should check that a tapered arc's last quad has half-width EndWidth / 2. They should check that a second arc segment picks its midpoint from inside its own range. They should also check that a segment with mP1Index equal to the vertex count returns null from GetWidthPolygon and appends nothing in AppendOutline.